Registering two different callback delegates can silently drop the second one. Registration keys callbacks by the delegate's hash code, and distinct delegates can share it. Every separately created callback should get its own registration, and unregistering should remove only the instance that was passed in.

Right now the registration path keys `_dictCallbacks` by `callback.GetHashCode()`. The existing comment already admits that two delegates with equal hash codes keep only the first one registered, because the `ContainsKey` check treats the second as a repeat and skips it. Delegate hash codes are value-based, so unrelated delegates can collide easily and lose their registration without error. The unregister path uses the same `GetHashCode()` on the `PFASYNCCALLBACK`, so it could also remove the wrong entry. I'll key both paths by `RuntimeHelpers.GetHashCode`, which is the object-identity hash. Each delegate instance then gets its own entry.

Both sites must change together, or unregister will never find what register stored. Re-registering the same instance stays a no-op. Semantics do shift, though: a caller who unregisters with a freshly built but equal delegate will probably no longer match. Identity hashes are still plain ints and can collide in principle, but that is far rarer. A test should register two distinct delegates with equal `GetHashCode` values and check that both are kept. It should then unregister one and check that only that one goes away.